The user restrict item category page checks edit permission against the AD users task and writes its save audit entries under that task too. Administrators who grant or deny rights on the item category screen see no effect, and audit reports attribute category saves to the wrong screen. The page should use its own task for both.

In GetPermission, AllowEdit comes from SecurityHelper.IsTaskPermissionAllowed with TaskId.Security.ADUsers and PermissionType.Update. Whether someone may edit item category restrictions therefore follows their AD users update right, not a right on this screen. In the save path, after the procedure returns a positive first value, AuditHelper.CreateAuditActivityLog is also called with (int)TaskId.Security.ADUsers. This looks like it was copied from the AD users page and the task id was never changed. The message text "UserLocation(UserId) - " is also probably copied, but I am leaving that text alone for now.

The fix is to use TaskId.Security.UserRestrictItemCategory in both places, so that the permission check and the audit record refer to the same screen. I still need to confirm that this member exists in the TaskId.Security definitions and is set up in the task and permission data. If it is not, every user would lose edit rights on this page. A test should check that AllowEdit follows the Update permission on the item category task and ignores the AD users task, and that a successful save writes an audit row carrying the item category task id.